The report's INVOICE TOTAL column is wrong for any shipment whose packages carry handling charges. It adds up only the item amounts (unit price times quantity shipped) and leaves the handling charges out. The invoice total should be the shipment's item amounts plus the handling charges of all its packages, so the exported figures match what is actually invoiced.

In frmReport's query, InvoiceTotal is a subquery that sums UnitPriceFL * QuantityShippedIN over DetailT for the whole shipment. PackageT.HandlingChargeFL is already selected, but only as its own per-package column. I can't simply add that per-row value to the total. Invoice total is a shipment-level figure repeated on every item line, and a shipment can have several packages. So I'll add a second subquery that sums HandlingChargeFL over PackageT for the same ShipmentID. Joining PackageT into the existing sum would repeat each package's handling charge on every detail row and overcount it. The new sum has to sit inside ISNULL(..., 0). When no package has a handling charge set, SUM returns NULL, and without the wrapper that NULL would blank the whole invoice total.

For the test, I'll set a handling charge of 5 on package REF-A-1 in the existing range test. Then I'll assert CSV column 32 for the three item rows. Both REF-A lines should carry the same raised total, 45. REF-B should stay at 20, which covers the no-charge path through ISNULL. The TSV and XLS outputs probably come from the same query, but their columns are worth a look too.